The Android icon button renderer piles up redundant property-change handlers. Every element change attaches another anonymous handler, and they are never removed, so redraws repeat and old elements stay referenced. Each renderer should keep exactly one handler, on its current element.

Right now OnElementChanged subscribes an anonymous lambda that calls Invalidate to Element.PropertyChanged. This happens before the check for a null NewElement and again on every element change. This lambda is never stored, so it can't be unsubscribed, and each change adds another handler. A property change then triggers several Invalidate calls, and a discarded element keeps a handler that points back at the renderer. It is also odd to subscribe before checking whether there is a new element at all.

My fix moves the body of the lambda into a named method, InvalidateOnPropertyChanged, so the same delegate can be both added and removed. When e.OldElement is non-null, I unhook it there. When e.NewElement is null, I return early without subscribing. Otherwise I hook the method onto e.NewElement before the remaining setup. A test should swap elements and check that a property change on the new element invalidates once and that changes on the old element no longer do.